The SVG editor no longer builds. The code that draws the drag-selection rectangle asks for a dashed pen for crossing selections through an argument the pen helper does not accept. The build needs fixing so that right-to-left drags still show a dashed outline, as before.

When drawing the selection rectangle, the code picks a solid 2-pixel pen in the SvgEdit colour if start.X < end.X. Otherwise it picks a dashed one, which covers the crossing case and also equal X. The dashed call passes SvgEditDash.DashStyle.Dashes as a named argument called dashStyle. SvgStyles.GetPen takes color, thickness, lineCap and lineJoin, and its dash pattern is a params float[] called dashes. No parameter is named dashStyle, so this call site fails to compile. Several other files have the same kind of mismatch in named arguments and enum members, and they need the same treatment for the project to build.

I am renaming the argument to dashes and keeping everything else. Naming it lets lineCap and lineJoin keep their defaults. Passing the pattern by position would not compile, because it would land on lineCap. Adding a dashStyle overload would only widen the API for one caller. I still need to confirm that Dashes is a float array and not a DashStyle object. A test should cover that the file builds, and that dragging right to left draws a dashed outline while left to right stays solid.